When the 3.x to 4.0 database upgrade stops early, it often leaves its lock files behind. Some failed checks do this: a failed server download, a missing database or label file, a database someone else has open, or a failed backup. The lock in the Database folder, the LabelsDb folder, or both, can stay in place, and IxnoLix then refuses to start for up to 30 minutes. A successful upgrade also leaves the LabelsDb lock. Any run that ends, failed or finished, should release both locks and leave the form closable, so users can retry or work again at once.

At the start of a run the upgrade form writes BlockDb.txt into the Database folder and then into LabelsDb\, and it disables Close. These files are what stop other starts of IxnoLix, for 30 minutes while the file is young. The trouble is that the many early returns do not clean up in the same way. If the LabelsDb lock cannot be written, the Database lock is already in place and stays there. A download timeout or a server error only re-enables Close. A missing database file deletes only the Database lock, and a missing label file deletes only the LabelsDb lock. A failed exclusive-connection test or a failed backup of Database, LabelsDb, MasterDocs or PdfDocs only re-enables Close. So most failures leave at least one folder locked.

The success path has a gap too. After CreateLablesDb succeeds, only the Database lock is deleted before isDbNeedUpgrade is cleared, so the LabelsDb lock outlives a finished upgrade. If that one deletion fails, the step is marked failed and the method returns with Close still disabled. The user is then stuck on the form.

I want one small routine for the shared failure exit. It tries to delete both locks through DeleteBlockingFile and then enables Close. Every return after the two locks exist should call it in place of its own partial cleanup. I choose this over wrapping the whole sequence in try/finally. The method runs through many steps with their own return points, and its last exit is the success branch, which has to check the delete results before it clears the flag. A finally block would blur that. An explicit call at each failure keeps every exit easy to read and matches the style the code already uses.

The very first exit is different, because no lock exists yet. So there it is enough to enable Close. If the second lock fails, the first one does exist, so the shared routine runs there. It also tries to delete the LabelsDb file that was never written. I should check that DeleteBlockingFile and the server-side delete handle a missing file without a scary dialog. For the missing-file branches, both locks are now released before message 1438 or 1444 appears. In the Fx.Err branches, Close is already enabled before the error dialog, and that stays harmless. The shared routine ignores the return values of the deletes, since on a failure path there is nothing better to do than try both.

On success, both DeleteBlockingFile calls must succeed before isDbNeedUpgrade is set to false. If either one fails, picTst270 shows the failure and Close is enabled, so the flag stays set and the user can close and retry. Because the two calls are joined by ||, a failed Database delete skips the LabelsDb attempt. I should keep that in mind when reading test results. I also need to update the comments near the missing-file checks and the final unlock, so they say both locks are released.

For tests, I would build a 3.x data folder and force failures at a few points. One is to hold a database open so the exclusive-connection check fails. Another is to make a backup fail. After each, I would assert that BlockDb.txt is gone from both Database and LabelsDb\ and that btnClose is enabled. A missing-file case should assert the same thing. A full successful run should end with both files gone and isDbNeedUpgrade false.